Saving a SKU through SkuService/SaveSku may record its change as more than one operation-log entry, because the SKU and its rule row can reach subscribers as separate changes. One save should leave exactly one SKU entry in inventory_operation, and the test should fail otherwise.

The test saves a renamed SKU and reads OPERATION_LOG with Scalar for the owner "|^|" sku key and OPERATION_TYPE 'SKU'. It then only checks that the value is not null and contains "renamed " plus the SKU. Scalar takes one value and ignores any others, so a duplicate entry would pass unnoticed. The cause is probably in NotifyTopicSubscribers: it groups committed entities by unproxied type, so a SKU and its rule row go to a subscriber as two separate Notifies calls. Each call can write its own log. The host is moving to grouping by the subscriber's Topic, so both rows arrive as one change.

Checking only the text is not enough to guard that fix. I am replacing Scalar with Rows and wrapping the call in Assert.Single. The test then pins down two things at once: there is exactly one matching row, and its log mentions the rename. I still need to check that Rows gives back the log value in a form Assert.Contains accepts.